The dialog tests are awkward to read and to extend. Each test builds the HUD and dialog scene by hand, and it reads the bubble through a private helper of its own. The expected lines carry the wrap points the bubble happens to use, so a change to wrapping breaks assertions about what was said. Two paths have no coverage: a quest character with nothing left to say, and speech switched off. I want the test's setup shared, what the bubble says compared as plain sentences with wrapping checked once, and both silent cases pinned down.

Today DialogTests sets up its level inline. Inside LoadLevel it calls LevelPlay.Hud() and LevelPlay.Dialogs(), creates a Monk TaskNpc at point 2, clicks away the opening bubble, and then instantiates the hero at point 1. It reads bubbles through a private static Bubble(). That helper finds "DialogItem(Clone)", takes the side from the sign of localScale.x, takes the speaker from the "character" sprite name and reads the raw tk2dTextMesh text. Because of that, the expected strings contain literal "\n" breaks such as "Nobody\ncrosses this old bridge without a\nword." The class also takes an ITestOutputHelper that it never uses.

The text comparison is doing two jobs at once. It checks who spoke and what was said, and it also checks how the text mesh wrapped the line. Those are separate concerns. QuestTests and the new TutorialTests also need to know what the bubble says, so each would grow its own copy of Bubble(). I want one shared reader on LevelPlay, LevelPlay.Said(), which gives "side speaker: text". It probably joins the wrapped lines back with spaces, so assertions read as sentences. Setup moves to LevelPlay.Frame(), which I expect covers what Hud() plus Dialogs() built here. I still have to confirm that Frame leaves nothing behind that this class relied on, such as the "text_background" object.

Inside this class I put the repeated setup into a private Level(params string[] npcTexts) helper. It loads "0-1-2", calls Frame, creates the monk with the given texts and "level1.hero.1", clicks the first bubble, and spawns the hero at Points[1]. The monk and hero go into fields. I considered keeping the setup inline in each test, but the new test needs exactly the same scene with different NPC lines, so a helper is cleaner. The unused output helper and the System.Linq import go away.

Wrapping still needs a check, just once. In the turn-taking test I assert on Host.Describe() that the first elder line shows as "Who goes there? Nobody\ncrosses this old bridge\nwithout a\nword." That text is quoted and escaped as Describe prints it. It sits right after the first Host.Step(), while that bubble is up. Note that the wrap points differ from the old Bubble() string, so I need to check the current output rather than copy the old text. The four turns are then compared through Said() as unbroken sentences. After the last click, Said() must be null and the marker must be gone from the monk.

The new coverage is the silent paths. First, a monk with completed = true that the hero talks to. After a step the monk still plays "talk_", but no bubble appears and IsStillTalking() is false, so nothing hangs waiting for a click. That pins down the case where the NPC turns to talk but has nothing left to say. Second, with DialogManager.IsEnabled set to false, a Monolog call followed by a step must show no bubble either. Both tests also assert Host.Errors is empty, because a missing bubble could easily come from an exception rather than from the intended behaviour.

Other code must move with this. QuestTests switches to Frame, to LevelPlay.Tutorial and LevelPlay.Task, and to Said() for the ogre line. TutorialTests is built on the same helpers. Frame, Said, Tutorial and Task have to exist on LevelPlay before any of these compile. Said() must return null when no DialogItem is present, since several assertions depend on that.